A site's configuration cannot yet say which local network interfaces its listeners should bind to on a particular server. Every site listens on all interfaces on every machine. Administrators running several servers from a shared configuration need to restrict FTP/FTPS, SFTP and HTTP/HTTPS to specific interfaces, set per server, with "unset" still meaning all interfaces. Code that starts listeners should be able to ask a site row for its interface list on the current machine, without digging through the per-server rows itself.

Each site row in the typed config data set links to per-server rows through the generated accessor GetServerSiteRows. Nothing on the site row picks out the row that belongs to the machine we are running on, so callers would have to loop themselves. The interface settings belong on the ServerSite row, because they differ per machine. The data set already exposes a ServerID for the current machine, so the site row can find its own server row and read the columns from it. I'm adding a partial SiteRow, alongside the existing partial SyncInfoRow, so the generated code stays untouched.

I want an indexer taking a server Guid. It scans GetServerSiteRows and returns the matching row or null. A Dictionary is not worth keeping in sync for the handful of rows a site has. On top of that sit three read-only properties, one each for FTP, SFTP and HTTP. All three go through one helper that takes a column name, which keeps the null handling in one place. The helper returns null when there is no row for this server or the column is DBNull, and callers treat null as "listen on all". Otherwise it splits the stored value on commas and drops empty entries, so a trailing comma or ",," does no harm. It does not trim whitespace, so "a, b" gives " b". That is worth noting for whoever writes the column. I'm reading by column name with IsNull and an indexer, so this probably needs the FTPInterfaces, SFTPInterfaces and HTTPInterfaces columns to exist in the ServerSite schema. That still needs checking, and so do the listener start-up paths that should use these values. I'm marking the getters NoInlining to match how the surrounding members are written.

Tests should cover these cases: a site with no row for the current ServerID, a DBNull column, a comma list with empty segments, and a value with no commas.